When a soldier dies in a title-1 mission, his gun disappears with him. It should drop as a pickup the player can collect. It should fall onto the level's solids and terrain the way the bodies do, not pass through walls or floors, and make a drop sound where it lands. This matters so fights leave loot, and so loot looks and sounds believable.

Right now the mission setup builds `Scene.GunPickups` from the level root and attaches it to the pickup cutscene walker. That registry only knows the guns placed in the level. The soldiers get a death sound, hit sounds and elevators, but nothing connects a dying soldier's weapon to the pickup registry, so the gun is simply lost. I'll give the soldiers a sink that calls `Spawn` on the registry with the weapon, position, facing and velocity. I'll also hand them the registry itself with `UseDroppedWeaponPickups`, so the soldiers' tick settles the falling pickups instead of the registry running its own physics. For the fall they need world geometry. I'll pass a collector that gathers triangles from `solids` and, when the scene has terrain, from `TerrainRayTrace`, along with `Scene.Collision.Cast` so a fast drop is traced and can't tunnel through a wall. A level without pickups skips the sink, and a level without terrain skips only the terrain triangles.

The landing sound goes on the registry's `Landed` hook as `sounds.PlayWeaponDrop`, set just after the registry is built. The player bring-up, elsewhere, subscribes to `Spawned` and `Removed` so the host shows the pickup and hides it again. A test should check that a dropped gun is shown, falls when the soldiers tick, and is hidden after a level restart.